The register handler's caches give stale or wrong data. If the first customer fetch fails, for example because the API key is wrong, the empty result seems to stick until a forced reload or Clear. External references are cached once for everyone, so asking for a second customer's references returns the first customer's. A failed fetch should be retried on the next call, and each customer's references should be their own.

The handler's caches are keyed too coarsely. The current test's name says it outright: external references "stay those of the first customer until reloaded". Whatever `GetExternalReferences`/`GetExternalReferencesList` loads first is probably kept in a single slot, whatever customer id is passed in, and only a `true` reload flag replaces it. The customer list probably has a similar flaw on the failure path. A fetch that errors, such as with `Connection.API_KEY` set to a bad value, most likely leaves an empty list marked as loaded. Later calls then never reach the server, even after the key is fixed. I want to key the reference cache by customer id. I also want to store a result only when the request actually succeeded. An empty success must still count as a valid cached answer, because a customer with no references is a real case. So the decision has to depend on the response's status or errors, not on whether the list is empty. Callers still get an empty list back when a fetch fails, just as the test expects.

Clear has to drop every per-customer entry. The reload flag should probably refresh only the customer it was asked about. The tests should show these things. With a wrong key the customer list comes back empty. After the right key is restored, the next plain call returns the one customer, with no force reload. The first customer's references show "Bo", while the second customer's list is empty. Fetching the first customer again still gives "Bo" through `GetExternalReferences`.